The report-log screen no longer builds. The shared permission check, access-log save and employee search dialog now name their parameters differently, so the named arguments this screen passes no longer bind. The screen should compile again and behave as before: check the permission, log the access, and open the employee search limited to MibeVio salespeople. Until then the whole configuration module cannot build, and the same break probably affects other screens.

When the screen loads it calls PermissionValidatorBLL.valPermissao with tipoBusca set to NORMAL. Then it calls LogBLL.save with tipo, log, objeto and ignoraMetodo. In callFuncionarioSearch it builds FuncionarioUI_Search with tipo_busca set to TIPO_BUSCA_VENDEDOR.MIBEVIO. In C#, named arguments bind by parameter name. Since those methods now take type, tela and tipo, each of these calls is a compile error, not a behaviour change. Other callers passed LogBLL.save arguments under other names, such as logEnumerator, imageEnumerator and guardNotify, so one naming across the project is the goal.

I keep the named-argument style and only rename the arguments. Switching to positional arguments would also compile, but the names guard the boolean ignoraMetodo and the enum values against order mistakes, and they keep these calls readable. The values stay as they are: NORMAL for the permission check, logAcessou() with ignoraMetodo false, and MIBEVIO for the search. The permission check still comes before the log and the combo setup, so a denied user never reaches the lists.

Other screens need the same edits: the negative-permission screen, the employee save that logs through LogBLL.save, and probably every other caller of these methods. Each of those still needs a look. The main check is that the project builds. Beyond that, a test should confirm that a user without RelatorioLog is stopped before any log entry is written. It should also confirm that the search dialog still opens filtered to MibeVio salespeople.